The monitor's notification events (OnRecebeDados, OnEnviaDados, OnStatus, OnConexaoEstabelecida, OnConexaoEncerrada and OnExcecao) only work when exactly one handler is attached. As soon as a second handler subscribes, for example a logger plus a UI view, raising the event fails instead of notifying anyone. Every subscriber should be notified asynchronously, just as a single subscriber is today, however many are attached. The exception-reporting path in the protocol layer has the same weakness and needs to behave the same way.

Today each notification method checks whether its event is non-null and then calls BeginInvoke directly on the event delegate. The data events pass the packet id, DateTime.Now and the data; the connection events pass the time, host and port, or just the time; OnExcecao passes the exception type name and message. BeginInvoke on a delegate is only allowed when the delegate has a single target. Once two handlers are combined into the event, the call throws instead of queuing the work. Single-subscriber setups hide this, which is probably why it has gone unnoticed.

I could switch to a plain synchronous Invoke, which handles multicast delegates. That would make the sender wait on every handler, though, and these events are raised from the data send/receive and logging paths, where the whole point of BeginInvoke is to not block. So I keep the asynchronous behaviour. I walk GetInvocationList() and call BeginInvoke on each single-target delegate, casting each entry to its own delegate type (MonitorPacoteDelegate, MonitorConexaoEstabelecidaDelegate, MonitorConexaoEncerradaDelegate, ExcecaoDelegate). The arguments stay exactly as they are, and the null checks and log writing before them also stay as they are.

The OnExcecao case matters most, because it fires inside a catch block. If BeginInvoke throws there with several subscribers, the new exception escapes the handler that was supposed to report the first one. The protocol class has the same direct OnExcecao.BeginInvoke call in its own catch. It needs the same treatment, so I route it through a helper there instead of repeating the loop inline. Handlers still run on pool threads with no EndInvoke, so their exceptions are not observed here, same as before. The order in which subscribers run is not guaranteed once each one is queued separately.

A test should attach two or more handlers to each event, trigger the corresponding path, and check that every handler receives the expected arguments without anything being thrown. A second test should confirm the single-subscriber case still delivers. A third should force an exception in the protocol processing with multiple OnExcecao subscribers and check that all of them receive the type name and message.